Two input-handling problems break real use. When the work item parameter file holds a plain list of ids, one per line or as "id rev" pairs, the ids get glued together: "12 3" reads as "123", and ids on separate lines merge. Only commas work as separators. Separately, every command-line parameter value comes back lowercased, which breaks case-sensitive paths, connection strings and URLs. Ids on separate lines and "id rev" pairs should be read correctly, and parameter values should keep the case the user typed.

When the parameter file exists, the loader reads it with File.ReadAllText and then strips every CRLF, tab and space from that text before the JSON parse. That stripping is fine for JSON. The trouble is that the same stripped string also goes to GetIdsFromText, the fallback used when the JSON yields nothing. By that point the line breaks and spaces that separated ids are gone, so only commas still split entries. I keep a copy of the text as read, before any stripping. The JSON path keeps using the stripped text, and GetIdsFromText gets the original. That way line breaks and "id rev" pairs still separate entries in the fallback. I don't stop stripping altogether, because the JSON parse may depend on it, and the safest change leaves that path alone. GetIdsFromText probably already splits on line breaks and spaces, since it is meant to read these formats, but I should confirm that. I also need to check it copes with a trailing newline and with \r left over from CRLF files.

The command-line lookup finds the argument by matching "/xx:" case-insensitively, which is the right behaviour. It then lowercases the whole matched argument before taking the substring after the first colon, and that lowercasing is what destroys the case of paths and connection strings. I keep the case-insensitive match and take the substring from the argument as the user typed it. Any caller that compares the returned value against a lowercase literal now needs a look.

Tests should cover three things. Ids listed one per line come back as separate entries, and "12 3" does not become 123. A file with JSON still parses. A value such as "/x:C:\Data\File.txt" comes back with its case intact and with the later colon kept.